The route download planning code is hard to read because its local names say nothing. The constructor copies the area into a one-letter alias. Route legs are walked with `w` and `e`, sampled boxes are iterated as `l`, and the endpoint helper takes `a` and `b`. Anyone reviewing how a route becomes tile requests has to keep decoding these names. I'd like the names to show what each value is, so the leg, box and request logic reads clearly. The request strings produced for any area or route must not change.

The `DownloadPlan` constructor takes a `GeoBox area` and immediately copies it into a local `v`. It then tests `v` against `Coverages.NorthIceRect` and `Coverages.SouthIceRect` and filters `Coverages.Tiles` by intersection with it. The `z` query holds the tile request strings until `RequestString.AddRange(z)` consumes them. Nothing reassigns or mutates `v`, so the alias adds nothing, and `z` is used exactly once. `FromRoute` walks consecutive waypoints as `w` and `e`, iterates sampled boxes as `l`, and `IntermediatePoints` names its waypoints `a` and `b`. None of this is wrong, but every reader has to translate the letters back into "area", "start of leg", "end of leg" and "box".

My plan is to keep this purely about naming. In the constructor I use `area` directly and drop `v`. I also inline the tile query straight into `AddRange`. The sequence was already lazy and was only enumerated inside `AddRange`, so inlining it changes neither when nor how often the `Where`/`Select` runs. In `FromRoute`, `w` and `e` become `start` and `end`, and the loop variable `l` becomes `box`. `IntermediatePoints` takes `start` and `end` as well, so the helper and its caller use the same words.

I considered a deeper restructuring, such as pulling the per-leg body of `FromRoute` into its own method or giving the two length branches their own helpers. The code invites that, since the leg body is long and repeats `Coordinate3.FromAngles(..., Severity2.None)` four times. But that would mix behaviour-sensitive edits into what should be an obviously safe change. Keeping it to renames means it can be checked line by line for equivalence, and any later restructuring starts from readable code.

There are a few details to verify. `end` is not a reserved word in C#, so it is fine as a local and as a parameter name. The new names must not collide with existing locals in the loop: `greatCircle`, `length`, `dist`, `cutoff`, `path` and `boxes` stay as they are. The lambda parameters `c` and `p` do not clash with `start`, `end` or `box` either. In the `Select` over `boxes`, the `GenerateForIntermediate(p, dist)` call keeps its lambda parameter, so only the `foreach` variable changes. If `GeoBox` happens to be a struct, dropping the `v` copy still makes no difference, because the box is only read. The merge comment about distinct tile keys giving distinct strings still applies unchanged, since the prefix plus key concatenation stays the same.

Nothing else should need to change. `IntermediatePoints` is private, so renaming its parameters cannot break callers that use named arguments elsewhere. The public `DownloadPlan` constructor keeps its `area` and `Name` parameter names, so any named-argument call sites are unaffected. The resource string ids used (3519, 3580, 2941, 3510) stay exactly as they are.

A test should pin down that output is identical. For a box that intersects the north ice rectangle, the south one, or neither, plus some tiles, the `RequestString` contents and their order should be the same. Ice entries come first, followed by the matching tile requests in `Coverages.Tiles` enumeration order. For `FromRoute`, a route that mixes great-circle and rhumb legs should yield the same merged request list as before. This covers both the `SegmentSplitter.SimplifyPath` branch and the `IntermediatePoints` branch. A two-waypoint route and a route with a single waypoint, where the loop does not run, are worth including as boundaries.